Exporting the current chart to a CSV file has two problems. When the chart's interval is continuous days, the dates written in the file step by a week per row instead of a day, so row two is a week after the first date when it should be the next day. Also, if the file cannot be written (for example, a folder already has that name), the export fails silently and the user gets nothing. Continuous-day exports should be dated day by day, and a failed write should be reported to the user.

In ExportToFile, the switch on general.LastChart.PieChartInterval builds each row's date from dtFrom1 (and dtFrom2 for Counter_Comparison2Periods). Cont_Days is stacked on the Weeks label, so it falls through to AddDays((index - 1) * 7). The comment there even says row 3 falls 14 days after dtFrom1. But a continuous-days chart has one point per day, so the dates don't match the values. The fix is to move the Cont_Days label onto the Days case, which uses AddDays(index - 1). I'd rather regroup the label than add a separate Cont_Days branch. The Days body already covers the comparison and the other layouts, and duplicating it invites drift. The comment moves with the label so it describes daily stepping.

The second issue is the bare catch { } around the write. An IO error just vanishes. There is an outer catch (Exception ex) further out, but the inner one swallows the error first. I'll catch the exception and report it through MisarelMessages.MsgError.UnexpectedError with "MainGraphic" and "ExportToFile" as the context. That matches how the method's other handler reports errors, and it keeps the export from crashing the UI.

Tests should export a three-day chart under both Days and Cont_Days. They should check that the header row and three rows carry consecutive dates with values 11, 12 and 13. Using the en-US UI culture keeps the list separator predictable. Another test should export to a name that is an existing directory and check that the error message appears. Related work in the same batch touches how intervals are chosen for spans and handles a deleted group in LoadLastChart. Those are separate from this file's fix.